The type-widening checks in the column type inference compare `column.max_int` against bare numbers like 255, 65535, 127 and 32767. Readers have to work out which integer type each number stands for. The checks should state their intent plainly, and the inferred types must not change.

Inside the loop that narrows each column's type, every branch checks whether `column.max_int` goes past the range of the current candidate. If it does, the branch bumps `column.type` to a wider TYPE and breaks out to re-check. The limits are written as literals. When the type is U8, the check is 255 before moving to U16. For U16 it is 65535 before moving to S32. The S8 path compares against 127 before S16, and the S16 path compares against 32767 before S32. These are simply the maxima of byte, ushort, sbyte and short.

I am replacing each literal with the matching framework constant: Byte.MaxValue, UInt16.MaxValue, SByte.MaxValue and Int16.MaxValue. The values are identical, and the strict `<` comparisons stay as they are, so the boundary behaviour does not change. A value that equals the maximum still fits. Each constant is promoted to the type of `max_int` in the comparison, so no cast is needed. A test should check that 255 stays U8 and 256 becomes U16, and do the same at the other three limits.